The headless test harness boots a save, loads the world and runs a few in-game days, but it never exercises automated farming or shop stocking. Today it only reports hires, workers, coins and saved files. We want the run to set up a shelf and ask growers to plant wheat, then report what ends up on shelves. That way we can see the grower-to-shelf loop actually works end to end.

Right now the harness writes a save with resource chests and a fish trap, builds the scene, calls LoadWorldServer, and ticks through three days. Afterwards it prints the hire list, the ModWorker instances, coins and day, and the slot files. None of that proves the workers produce or stock anything. The save has no shelf, so any stocking behaviour would have nowhere to go. I'll add a Shelf block near the chests at 15,5. After loading, I'll request two wheat fields for growers in the first automation area, the same way the automation panel would. That goes through AutomationStore.ChangeCount with the first area from GetAreas(WorkerKind.Grower). I'm using the store instead of poking worker state directly so the test follows the real player path.

The request has to come after LoadWorldServer, because the areas probably only exist once the world has loaded. Indexing [0] assumes at least one grower area exists, and I still need to check that the farm's base area is always registered. For output, I'll list every Item whose onStand.Value is true, with its itemName and amount. If the run ends with a wheat entry there, that confirms the planting, harvesting and shelving chain works. An empty list means something in that chain is broken.